In the ConversationV2 database provider, the short names `UserInformation` and `Convert` are no longer reliable. Depending on what else is in scope, they can resolve to the wrong thing or become ambiguous. That can stop the project from compiling, or quietly bind to an unintended member. Every such reference in this provider should point unambiguously at the intended type. Behaviour must not change: user display names are still filled from the user lookup, and the paging output parameters are still read exactly as they are now. The same cleanup is happening across the other database providers.

The row-mapping code fills `.CreatedBy_DisplayName` by calling `UserInformation.LoadById(Me.Provider, dr.CreatedBy, dr.CreatedBy_Name())`. When `dr.LastEditedBy > 0`, it does the same for the last editor, inside a Try, and copies `DisplayName` if the result is not Nothing. After the load procedure runs, the paging code reads five output parameters, `@TotalCountInDB`, `@CountLoadedFromDB`, `@CountNotLoadedYet`, `@MinimalConversationIdInBunch` and `@MinimalDateInBunch`. It converts each one with `Convert.ToInt32` or `Convert.ToDateTime`, and only when the value is not DBNull. Both names are bare and depend on whatever the file's imports and the enclosing namespace resolve them to.

The enclosing namespace is `Model.Providers.Database.ConversationV2`. VB resolves a bare name by walking outward through the containing namespaces before it falls back to imports. So any type or namespace called `Convert` or `UserInformation` somewhere along that chain can capture these references. That is probably what is happening, or about to happen. The related providers are getting the same treatment for `Convert`, `UserInformation` and `DocumentVersion`, which points to a naming clash affecting the whole database layer rather than one file.

I will write the full names at each call site: `GartaNia.Fundamentals.Model.Users.UserInformation` and `System.Convert`. An import alias at the top of the file would also work, but it adds a file-level name that could collide again. It would also be inconsistent with the sibling providers, which qualify inline. Changing the imports alone would not help either, because the namespace walk takes precedence over imports. Inline qualification is explicit and local, and anyone reading the line can see what it binds to.

The semantics must stay identical. The DBNull guards remain, so a null output parameter still leaves the matching field of `conversationLoadingInfo` at its previous value. That still matters when one instance is reused across pages. `System.Convert.ToInt32` and `ToDateTime` behave exactly as before. The last-editor lookup keeps its `> 0` guard, its Nothing check and its surrounding Try. The creator lookup still dereferences `DisplayName` directly, as it does now; I am not changing that. I still need to search this file for any other bare use of these names that I have not touched yet, and check that it compiles cleanly alongside the other providers.

A test should load a conversation page. It should check that the creator and last-editor display names come from the user lookup, and that an editor id of 0 leaves `LastEditedBy_DisplayName` unset. It should also confirm that the five paging values are populated from the output parameters. Finally, a second page loaded with the same `conversationLoadingInfo`, where some outputs are DBNull, should keep the earlier values.